The example program's data-seeding loop is hard to read. Each of the four source tables (IRI, RUT, MTD, BUMP) gets a long line that builds the same kind of unit data item by hand, with the same mileage set twice. The point-sample construction should be written once, so the actual sample values stand out and new tables or values are easy to add without copy-paste mistakes.

The loop steps m from 1000 up to, but not including, 1300 in steps of 10. It derives k from m and adds one UnitDataItem per iteration to SrcIRITable, SrcRUTTable, SrcMTDTable and SrcBUMPTable. Every construction repeats BeginMileage = m, EndMileage = m and an explicit new[] array. The only real difference between the four lines is the value expressions. MTD carries two values and the others carry one.

I'll add a static local function at the end of the top-level program, after the final return. It takes the mileage and a params decimal[] of values and returns the item with both mileages set to the same value. Static local functions are valid at the end of top-level statements, and params covers both the one-value and two-value cases cleanly. I'm not adding a constructor or extension method to UnitDataItem, because the duplication lives only in this example and shouldn't spill into the library type. The value expressions must keep their exact current form, including operator precedence such as k * 7 % 95M and 1.5M + k % 7 * 0.3M, so the seeded data is identical. params produces a fresh array per call, which matches the current behavior. No other code needs changing. A check would confirm that each table still gets the same count and the same begin/end mileages and values as before.